The Wendigo's place (SideQuest-15) has no security-post map for the player to use. Using that map should open the place's tile on the player's map, as in the quest. Without it the player cannot reveal the area. A test should cover this.

The host's creature setup builds the Wendigo's place with the generator, the security post's door and its NewDoorControlPanel, the crystals and the torch. Nothing there is a usable map, so the place's tile never opens on the player's map. I will add a Terminal behind the post's door, set its m_State to active and make it seen as usable, the same way the panel is. I will attach a WendigoTileOpener to it with m_TilesForOpen listing SideQuest-15. Reusing the WendigoTileOpener behaviour seems better than writing a one-off handler. I will also extend the header comment that lists the place's parts.

The test already restarts the generator, so I will extend it at that point. It gets the MapController from player.Locator.ObjectCreator and the index from World.GetIndexByTileId("SideQuest-15"). It first asserts the tile is not yet open for player.uid. Then it uses the opener and waits with NewGameTests.Until, because the opening probably lands asynchronously over the network. Finally it asserts the tile is open before moving on to the torch.